The scene setup code repeats the same two-line guard for every kept helper across several scenes: check whether an object with a given name exists, and if not, create one under that name and add the script. The name string and the script type are written separately each time, so they can drift apart. I want this pattern expressed once, with unchanged behaviour.

Today each scene builder, meaning this one, the round's and the lobby's, guards every kept helper except ThemeManager the same way. It calls GameObject.Find with a literal string, and if that returns null it builds an object with Obj under the same literal at 0, 0 and adds the script. The comment explains the reason: these objects survive scene loads, and not every kept script checks for a copy of itself, so the scene must not make a second one. In each call the literal always matches the type name, for example "GameBGMusic" for GameBGMusic. A small generic helper next to Obj can take the name from typeof(T).Name and constrain T to MonoBehaviour. That removes the duplicated string and the chance of a mismatched one.

ThemeManager stays as it is. Themes() builds more than a single component, so it does not fit the helper. The round scene still finds ParseCloudScript by string afterwards, which only works because the helper uses the type name. I'll apply the helper in every scene builder that uses this pattern, including the other callers. A test should load a scene twice and check that there is exactly one object of each kept helper, named after its type.